In IrregularMode.GetTextures, the list of collected textures sits in a local named `g`. The name says nothing about what it holds, which slows anyone reading or maintaining the method. The local should get a descriptive name, and the method's behaviour and signature must not change.

GetTextures walks the materials of the "Zhuan" child's MeshRenderer. For every material whose shader name equals "Unlit/Texture", it adds that material's mainTexture, cast to Texture2D, to a local list. It also records the material's index in the out parameter `indexs`, then returns the list. The only issue is readability: the list is called `g`. I'll rename it to `textures` at its declaration, where it is filled, and where it is returned. It is a method-local variable, so no other code refers to it and nothing else needs to change.

I'm deliberately keeping the scope narrow. I could also rename `indexs`, or cache the repeated `transform.FindChild("Zhuan").GetComponent<MeshRenderer>()` calls, but `indexs` is part of the public signature and callers probably use it. The caching would be a separate change. Behaviour stays identical, so a test only needs to confirm that the same textures and indices come back as before.